When the Install/Update button is clicked, the updater window freezes until the whole install or update finishes. During that time the "in progress" text and colour on the button are probably never drawn, and the window cannot be moved or redrawn. The wanted outcome is a window that stays responsive while the install runs and accepts no second start of the update.

UpdateButtonClick currently runs UrlProtocol.InstallPackagesRequired(), update.Update() and update.AllServerFiles() directly in the click handler, so all of it runs on the UI thread. The button's orange colour and "Install/Update in progress..." text are set just before that work, but the dispatcher is blocked, so they are probably never rendered. I will make the handler async void, which is acceptable for a WPF event handler, and push the package install, the update, and the server file listing onto Task.Run. The code after each await picks up again on the UI thread. That keeps the existing edits to updateButton, packagesManagerButton and the file checks legal there, without adding Dispatcher.Invoke calls.

Once the UI thread is free, the button can be clicked again while the first run is still going. _updated alone does not stop that, because it is probably only set once the work completes. I will detach UpdateButtonClick before the work starts and reattach it only after the button reads "FINISH". Setting IsEnabled = false instead would grey the button out and likely hide the status colour. One risk remains: an exception thrown inside Task.Run leaves the handler detached. A test should check that the UI stays responsive and that a second click during the update does nothing.